When the company block of the BAV print is filled, the labels printed next to the first and second company phone numbers (GPM_tel1, GPM_tel2) do not always match the numbers shown in FirmaTel1 and FirmaTel2. The labels come from a separate, hand-written selection of connection types that can disagree with what Telefon1 and Telefon2 actually return. The result is a wrong label, or an index error that stops the print. Each label should always describe the exact connection whose number is printed beside it.

Right now the printout takes FirmaTel1 and FirmaTel2 from firma.Telefon1() and firma.Telefon2(). It builds its own tel array by filtering Kommunikationsverbindung for four ArtID values: Geschaeftlich, Privat, TelefonnummerMobil_30 and Auto. It then reads tel[0].ArtID and tel[1].ArtID to get the label text. The old comments admit the weak point. The code assumes the first two entries of that local filter are the entries behind the two numbers. If Telefon1 reads a type outside those four, or orders entries differently, the label is wrong. If fewer matching entries exist than printed numbers, tel[0] or tel[1] throws.

The cause is two separate definitions of "phone connections". Adding another type to the local list would only move the problem around. I would rather take the list from the same place the numbers come from. The company object already offers GetTelefonverbindungen. I want tel to be exactly that sequence, in stored order. Before relying on it, I still need to check that Telefon1 and Telefon2 really read through it, or at least use the same types and the same order. If they do, a non-empty Telefon1 probably means tel has at least one entry, and a non-empty Telefon2 probably means it has two. I should confirm that rather than assume it. The comments should then describe the new link, and the note about the index error can go.

A test should cover a company whose phone entries include a type outside the old four, and one where the stored order is mixed. It should check that GPM_tel1 and GPM_tel2 match the types of the printed numbers. It should also cover a company with one number, where FirmaTel2 is empty and nothing throws.